Hidden screens still respond to input. A screen registers its action, alt-action, forward, backward, left and right handlers with the Controls callbacks. After the screen is hidden, those handlers keep pressing its buttons, so input meant for whatever is now on screen also triggers actions on screens the player can no longer see. Button handlers should only act while their screen is visible.

Right now each handler, onAction, onAltAction, onForward, onBackward, onRight and onLeft, only checks that its button property is non-null before calling onButtonPress. Nothing ties that to whether the screen is showing. The callbacks are registered by the property setters and probably stay registered after a hide, so input keeps reaching hidden screens. The simplest fix is to also require isVisible in each handler. I could instead unregister callbacks on hide and re-register them on show, but registration lives in the setters, and that would need careful bookkeeping. A guard on isVisible keeps the change local.

The guard only helps if isVisible goes false when a screen is hidden. In the movie group class, the immediate-hide path currently sets currentState to NOT_PLAYING but leaves isVisible untouched. That path needs to clear isVisible too, and its comment and header need updating. With an outro, isVisible stays true until outroComplete fires, so buttons still respond during the outro. That is probably acceptable, but worth a look. Tests should check that a hidden screen ignores each of the six inputs, that a visible one still fires, and that a null button stays a no-op.